In the pairing tab, the female pair grid decides which rows to hide or grey out by checking the wrong recommendation. Animals that are already paired (recommended to breed) should be the ones hidden or shown in the FCol style, following chkPairVisible. The male grid and the refresh code should be treated the same way.

Right now, when the female pair grid is filled, the Individual is stored in the last column and the row is then tested for BreedRecommend.Cull. If chkPairVisible is checked, that row is hidden. That mixes up two ideas: culled animals are already handled elsewhere through Culled, while the checkbox is meant to hide or grey out paired animals. The matching spots, namely the male grid fill, UpdatePairTables, and chkPairVisible_CheckedChanged, each test a different value (ParameterRankBelow, Cull, TimeToMakeManagementDecisions). So I am settling on BreedRecommend.Breed everywhere, and I am fixing the comment so it describes paired animals.

The using MathTable line looks unused in this file, so I am dropping it. I still need to check that nothing here depends on it.

A test should pin down that a female with breedRec Breed is hidden when the box is checked. It should also confirm that a female marked Cull or ToBeDetermined stays visible, and that the female and male grids behave the same way.